The tests cover the multilayer button's effect on the soil model layer and zone. They do not check that the panel's soil refresh works out the effective resistivity of the soil row and of each layer at the project's frequency. A regression there would go unnoticed, so I want a test that pins the effective values down against the frequency-dependent formula.

The existing tests in this class use WithLayeredSoil, which hands back the app, the soil row and the answered message boxes. They assert things like the soil model layer becoming Multi and the zone becoming Single after the multilayer button. The button probably also reaches VQN.O(app, frequency), which refreshes the soil's effective values. Nothing checks the result of that refresh. The panel itself is not constructed in these tests, so I can't drive it through the UI. Instead I call the refresh the way the panel does: I read the frequency with UFX.iq on the project context, call VQN.O(app, frequency), and check that it returns the same soil object.

For the values, I compare against the five-argument VQN.O overload that takes rho_lf, eps_hf, the model and the frequency. I check soil.rhoe_eff and every SoilLayerItems entry in the local context, each built from its own Rho_lf and Epsr_hf and the soil's CalcModel cast to SoilFreqDep. Checking against the formula alone would pass even if both sides drifted together. So I also pin the concrete layer results, 100.0 and 300.0, in local order. That needs System.Linq for the Select.